Three faults in the report-card input logic need fixing. Saved attendance entities get their suspension-day count overwritten with the attendance count. The attendance grid built from the attendance-register data does not start from the register table that is passed in. A save or update method reports success even when it hits an exception. Grades and attendance must be stored and shown correctly, and failures must be visible to callers.

When an entity is filled from shusekilog, SHUSEKI_TEISHI is set from shusekilog.SHUSEKI. That is a copy-paste slip, so every saved row loses its real suspension count. The fix is to read shusekilog.SHUSEKI_TEISHI. In CreateSyukketuForGridDataBySyussekibo, dt starts as a fresh, empty DataTable, so the syussekiboData argument is never the base of the result. I will start from syussekiboData instead. That hands back the caller's own table rather than a copy, so anything the method adds to or changes in dt changes the caller's table too. I still need to check whether any caller reuses syussekiboData afterwards and would need a Copy().

The third fix is in the catch block near the end of the file. It logs through LoggerWrap.Warning and returns ret unchanged, and the old comment says ret is never set to false. Setting ret = false there lets callers tell a failure apart. The logging stays as it is. I should also check how callers react to false, since they may never have seen it. Tests should check that SHUSEKI and SHUSEKI_TEISHI keep distinct values after mapping, that the grid result keeps the columns and rows of the input syussekiboData, and that a thrown exception makes the method return false.